The lobby's login flow reads and writes several members through names that are unreadable and say nothing about their meaning: the flag for a login click, the maintenance switch and required version from the server, the user's nickname and clan index, and the dialog list of a stage-state table. Those members now go by readable names elsewhere in the project, so the lobby must use the same names to build and to be understood. Login, maintenance, update prompt, new-user and first-lobby behaviour must stay exactly as they are.

The lobby runs a state machine. ClickLogin raises a flag on eventState. The login state clears that flag when it is entered, so only a click made while in that state starts login, and it waits until the flag is set. After the server answers, ParseDownloadData returning "1" loads the game table. A maintenance value of 1 queues an ExitApp message, and a version string that parses above 7 queues the update prompt. An empty nickname marks a new user, and a clan value other than -1 triggers REQ_myclaninfo. Any other answer clears the flag and reopens the login window. The intro talk uses table 9999, and the first lobby talk uses table 10001, each indexed by m_LanguageIdx.

Every one of those members is reached through a name that is a single unclear character. That makes the logic hard to follow, and it is why the comments here have to spell out what each check means. The declaring types now carry readable names. OptionWindow already reads StageStartDialog on StageStateTable and m_sRecommendCode on UserInfo, and UserInfo declares its account fields by name. The lobby still uses the old spellings, so it will not compile until it follows.

I rename at the call sites. The login flag becomes m_isLoginClicked, the maintenance fields become mnMaintenance and mnVersion, the user fields become m_sNickName and m_iClanIdx, and the table field becomes StageStartDialog. The code itself suggests another route, because UserInfo keeps a long list of alias properties for m_UserID. I could add similar aliases that keep the old spellings alive. That would leave two names for one field and keep the unclear ones in use, so a single name per member is better here. The maintenance text array bsb stays as it is for now. Only the members this flow needs to read clearly change.

This is purely a rename. Every comparison stays as it is: the maintenance check is still equality with 1, the version check is still 7f less than the parsed value, and the nickname test is still equality with string.Empty. The clan test is still inequality with -1, and the table ids remain 9999 and 10001. The flag still gets cleared in both places, on entering the login state and on a failed answer. I must not change any of this while touching these lines. If a field were renamed to the wrong target, for example the version and maintenance fields swapped, it would still compile when the types happen to line up. So I check each mapping against the field's type and its use: mnVersion goes through float.Parse, so it must be the string field.

Other code has to move with this. The declarations themselves change: the event-state type, MaintenanceStruct, UserInfo and StageStateTable. Every other reader of these members needs the new spelling. The create-nickname screen, the clan windows and the tutorial and talk code probably use the nickname, clan index or stage dialog. I still need to search the whole project for the old characters so nothing is left on a removed name.

A test should pin the behaviour rather than the names. ClickLogin sets the flag, and entering the login state clears it. A server answer with maintenance 1 queues ExitApp, and a version above 7 queues UpdateApp. An empty nickname routes to the intro with the table-9999 dialog in the chosen language, and a clan index of -1 skips the clan request. A failed answer clears the flag and reopens the login window.